In MisHistorias, the three story screens (my stories, writing a story, viewing a story) each size their group height as the expression 960*0.5f. This hides the real value and makes the layout hard to read and adjust. The height should be written plainly, and how the screens look must not change.

The OnGUI branches currently share one pattern. When doWindow0 is set, each draws windowRect0 with GUI.Window using ventanaMishistorias, ventanaEscribirHistoria or ventanaVerHistoria. Each then opens and closes an empty group sized Rect(0,0,340,960*0.5f). The multiplication folds to 480 at compile time, so behaviour is already fixed. The expression only makes a reader work out the height, and it suggests a scaling factor that nothing actually varies. I will write 480 directly in all three places so the screens stay identical.

I could pull the numbers into a shared field, since all three branches repeat them. For now I am keeping this as a literal-for-literal cleanup, in the same spirit as simplifying ReemplazarCaracteres in HerramientasSistema. There is nothing new to test. A quick visual check that the three windows render exactly as before is enough.